Several methods on this transaction screen use a bare local called `bo` for three unrelated business objects: the report settings passed to the popup, each sales detail row in the profit loop, and the price-update request sent to barcode printing. Next to the form's `boHead` field, the name says nothing about what it holds, which makes these methods harder to read and review. The rest of the screen's code already names locals by type and purpose. Give these locals clear, distinct names. Nothing visible to users should change.

Today `ShowReportPopup` builds a `BOReportGeneral` named `bo`, fills in the report number, type, key number, group type from `boHead.TransTypeNumber` and the grid data, then hands it to `win.ShowReport`. The profit calculation walks `lboDetails` with a loop variable also called `bo`, reading `ItemNetPrice`, `ItemCostAmount`, `ItemQuantity` and `ItemTotalAmount`. `cmsBarCodePrinting_Click` creates a `BOItemPriceUpdate` named `bo` and copies the edit mode and header fields into it before calling `EAInventory.BarCodePrinting`. All three work. The issue is naming: one generic name refers to three different types, and it sits right beside `boHead`. Someone reading `bo.TransTypeNumber` next to `boHead.TransTypeNumber` has to look back to see which object is which.

I want each local to say what it is: `boReport` for the report settings, `boItem` for the detail row in the loop, and `boPriceUpdate` for the barcode request. They keep the `bo` prefix the file already uses for business objects and add the purpose, which fits names like `boHead` and `lboDetails`. I am renaming only, not pulling the property setup into helpers or object initialisers. Restructuring would mix a behaviour-neutral cleanup with real edits and make review harder. The same cleanup is happening in the header field settings code of a companion screen, where `N` and the `bo…` flags become `intColNo` and `bln…` names, so both screens end up consistent.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing scope in the same method. Before settling on the new names, I still need to check that no `boReport`, `boItem` or `boPriceUpdate` already exists in those methods or in the scopes around the foreach. I also need to catch every use of the old name. In `cmsBarCodePrinting_Click`, the `else` branch and any catch block may refer to it, and the rest of `ShowReportPopup` past the setup lines may too. A missed use would simply not compile, but a use in the foreach that accidentally matches some other `bo` in an outer scope would be worse, so I will check each method whole.

There is no new behaviour to test, so the check is that nothing moves. The build must succeed. A report popup for reports 4 and 5 should still show rows, and other report numbers should still get an empty table. The profit figure and totals over `lboDetails` should match what the screen showed before for the same transaction. Barcode printing in edit mode should still receive the header's transaction number, type and date.